On the absence transaction screen, saving a new absence entry does not send it with the employee's finger id, and after a save the form still treats the employee as changed and keeps showing stale detail rows. The default period filter can also produce malformed SQL. Saved absences should be stored against the right employee, and the screen should show the saved state.

In the save routine, the loop stamps `employee_fingerid` onto every added row of `tbl_Absence`. But the table put into `dsChecked` as `tbl_Absence_Temp` is `DtChanges_TblAbsence`, and nothing refreshes it after that loop. It probably holds a snapshot taken before the finger id was set, or nothing at all. So I take `tbl_Absence.GetChanges()` right after the loop, just before adding it to the dataset. That way the service receives only the changed rows, with the foreign key filled in. The same save path on the overtime screen needs the same treatment.

After a successful save, `tbl_MstEmployee_Temp` still carries its pending changes. The next no-changes check will then see edits that are already saved. I call `AcceptChanges` on it, then reopen the detail through `uiTrnAbsence_OpenRowDetil(CStr(employee_id))`. Reloading from the server, rather than only accepting changes on `tbl_Absence`, also picks up any values the server set on the saved rows.

Separately, `default_sql` joins `month_start` and `year_start` straight onto "as int". The value runs into the keyword, so I add the missing space.

A test should save a new absence row and check that the stored row has the employee's finger id. It should then save again with no edits and confirm that nothing is sent.